Some XML doc comments in the extender command factory are squeezed onto a single line, while the rest of the codebase probably writes summary tags across three lines. The comments should follow that multi-line convention so the file reads consistently and diffs stay tidy, with no behaviour change.

Two doc comments in CommandFactory are written inline: the class summary ("Makes the commands addressed to one extender.") and the summary on MakeSetRequestSettingCommand, which explains that a setting's value travels as text, with an array's items joined by commas. Everything else about them is fine. The only issue is the layout, which probably differs from how summaries are written elsewhere in the project. I'll keep each sentence word for word and move the opening and closing summary tags onto their own lines.

I won't reword the comments or add param or returns tags. That would go beyond a pure formatting pass, and the text still describes the code correctly: the method joins IEnumerable values that aren't strings with a comma and calls ToString on anything else. Nothing compiles differently, so no test is needed beyond a normal build. Other files being touched in the same sweep probably get the same treatment, and they still need a look for any single-line summaries left behind.